After buying a costume, or after equipping a different one, the client's local record of owned costumes does not include it. Until the data is refreshed, the costume list then shows the wrong ownership. The bought costume, and the costume just taken off, should both count as owned right away.

Today EFCostumeBuyAck decodes the shop ack, hides the costume info panel and hands the ack to NetworkManager.ShopBuyCallback. Nothing in that path updates the costume inventory that NetdataManager holds. EFCostumeOnAck decodes the equip ack and updates the character from NetdataManager.GetCharacter. The previously worn costume, which the ack reports as preCostume, probably never makes it back into the owned set either. So the owned list drifts away from the server state, and the list items show the wrong state.

I want a single NetdataManager method that adds a costume id to the local owned collection. In the buy handler I call it with the item's own costume.CostumeID, which I already have, instead of digging it out of the ack. In the equip handler I call it with ack.preCostume.id. I need to check what preCostume looks like when nothing was equipped before, since it could be null or carry a zero id. The add method should also ignore duplicates. A test should buy a costume and check that it appears as owned, then equip another costume and check that the old one is still listed.